The office tests build their starting saves unevenly. The shared setup only takes a few fixed settings, so several tests write extra keys after the game has already started. One test even saves again and restarts from a different data directory. The room-upgrade test that crosses a building tier also expects the wrong rooms: it assumes the recording room shows level 1 of the new tier, and it checks only part of the old tier. I want every test to start from one save that already holds all its keys, and the tier test to check what actually happens. Where a failure occurs, the assertions should say plainly what was expected.

Today `StartWithGroup` writes a save with idols 3 and 5 in one group and all rooms at level 1. It takes an idol-3 stamina value, money, a beverage level and gems, then starts the game a second time. The stamina parameter is never passed anything but its default. Any other key a test needs is set after that second start. The pet and SNS test sets `HavePet` and the video-channel keys late, and the shop test sets `vocalT_lv` late. Whether the running game reads those keys in time depends on when each script looks at PlayerPrefs. That is fragile.

The tier test is worse. After the helper returns, it writes the building tier, company level and room levels, saves, and calls `Game.Start(Application.persistentDataPath)`. That is not the temp directory the helper created, so the test probably starts from a save it did not intend to use. Its message mixing `office_controll.Office_N` with `Errors()` suggests this setup was already hard to debug.

I'll replace the special-case parameters with a `params` list of (key, int) pairs that the helper writes before saving and restarting. Every test can then name what it needs, and all of it sits in the save the game loads. I'll drop `hp3` and `beverageLv`. Idol 3 keeps 40 stamina, and `beverage_lv` becomes just another pair. I'll write the pairs after the fixed keys, so a test could override one of those defaults if it ever needs to. I'm choosing tuples over an `Action` callback, which another test class uses, because here every extra value is an int. The calls read as data: named `ints:` where gems is not given, and positional pairs after money and gems elsewhere.

The tier test's expectations also need fixing. Buying the recording upgrade at tier 3 pushes the tier to 4. Every room is rebuilt as `_4_1`, but the recording room shows the level just bought, `Reco_4_10`, at least until the shop closes. The comp room belongs in the same `_4_1` list rather than its own assertion. Instead of checking for a handful of named `_3_1` objects, I'll go through every child of `backgroundImg` and require that none has `_3_` in its name. That catches any old-tier room the rebuild leaves behind, whatever its level.

While I'm here, I'll switch some `Assert.True(x, Errors())` calls to the matching xUnit assertions. That covers `Equal` for `living_lv`, `Null` for the closed shop, `NotNull` for the write room, and a plain check on `NowEating`, so a failure shows the expected and actual values. The final `Exceptions == 0` checks keep `Errors()`, since the log is the useful message there. The unused `idols` local in the pet test goes away.

A test run should pin down a few things. The pet and SNS gems and the beverage costs must still come out as before, now that their keys are loaded from the save. The vocal trainer level must take effect in the shop test. The tier test must report `Office_N` 4 both in `office_controll` and in PlayerPrefs, show the new-tier rooms with recording at `_4_10`, and leave no `_3_` room. Every test should also finish with zero exceptions.